On DB2 for z/OS, the index details we show overwrite the UNIQUERULE that the catalog returns with "P" on every row. Real primary, unique and duplicate rules therefore look the same. Also, rows whose COLSEQ comes back as a database null never get their -1 default. The real catalog values should be kept, and the defaults should be applied only where a value is actually missing.

In customizeVSDataTableDetails, the UNIQUERULE loop sets "P" on every row without checking first, so the catalog's value is always thrown away. The COLSEQ check compares colRow["COLSEQ"] to null. A DataRow returns DBNull.Value for a missing value, not C# null, so that comparison is probably never true and the -1 default is never applied. I'll use DataRow.IsNull for both. COLSEQ then gets -1 only when it is really empty, and UNIQUERULE gets "P" only when empty, so a real value such as "U" or "D" is kept. I'm keeping "P" as the fallback, not changing the default, so that rows without a value behave as they do today.

The same always-"P" loop sits in another file in this provider, so I'll make the same fix there to keep both places consistent. The header comment about "every row" also needs to match. A test should feed rows with a DBNull UNIQUERULE, a "U" UNIQUERULE and a DBNull COLSEQ. It should check that only the null UNIQUERULE row becomes "P" and that COLSEQ then goes through the existing zero-basing step.